Copying a CStageHeroInfo whose hero has no ext attack currently fails, because the copy constructor does not allow for a missing extAttackInfo even though the main constructor accepts a null one. Heroes without an ext attack should copy cleanly, with the copy's ext attack left null, while every other attack is still deep-copied.

The main constructor of CStageHeroInfo already treats ext_attack_info as optional. It copies it through new CAttackInfo(...) only when it is non-null and leaves extAttackInfo null otherwise. The copy constructor does not do the same. It always calls new CAttackInfo(stage_hero_info.extAttackInfo), so copying an instance built with a null ext attack hands null to the CAttackInfo copy constructor. That probably dereferences its argument and throws. The fix is to give the copy constructor the same conditional, so a null ext attack stays null and a present one is deep-copied. I could make CAttackInfo's copy constructor tolerate null instead, but that would hide mistakes for the base and skill attacks, which are meant to be required. I also tighten the main constructor's comment so it says that only the ext attack may be null.

The base and skill1/skill2 attacks keep their unconditional copies on purpose. I still need to look at the other places that read extAttackInfo and confirm they handle null. A test should copy an instance that has a null ext attack and check that the copy's ext attack is also null. It should also copy one with an ext attack and check that the copy holds a distinct CAttackInfo rather than the same reference.